Code across the add-in filters dictionary values with a bare literal, `State != 2`, to skip deleted entries. The same magic number appears in report setup, measure lists and hierarchy code. Readers cannot tell what 2 means. The state checks should read by name so the meaning is clear and consistent everywhere.

In this report form, the measure list is built from FModel.Model.Measures.Values. It keeps every value whose State is not 2, and falls back to an empty list when the measures or their values are missing. The same literal is repeated in several other places: the active-measure lists, the hierarchy and ancestor lookups, the MeasIdnt match, and MShDicValue itself. In MShDicValue, the edit-marking method also checks for 1 and 0 and stores 10 plus a bit pattern.

State stays an int, because the edit marker stores arbitrary values of 10 and above. An enum would break that. So I'll use named int constants nested under MShDicValue as DicValueState, with Normal, New and Deleted, so the comparisons keep compiling. Behaviour must not change: Deleted has to equal 2, New 1 and Normal 0. Every site that compares State with 2 gets the name. A test should confirm that deleted measures are still excluded here and that edit marking gives the same State values as before.